Two store problems need fixing, and the store tests should pin both down. On the store's first visit, the pack rows' images don't carry the "new" mark, so fresh packs don't stand out. After buying a pack and closing the share dialog, pack selection doesn't reliably land on the pack just bought, so the purchase isn't shown to the player.

Today the store clears Singletons.LastBoughtPack in OnScreenActivated so that an exit reports only a pack bought during this visit. The store is activated again when the share dialog closes, right before it exits, and that second activation wipes the name of the pack just bought. Pack selection then can't tell which page to show. That is why the purchase test only checks that there are three panorama items and leaves the landing page open. I'll skip the clearing when _somePackIsBought is set. That keeps the "only this visit" rule, and I don't have to move the reset somewhere else in the exit path. The test can then assert that the panorama's _current is 1, which is Music after First steps.

For the mark, each store row's _packImageAsButton gets the store's IconNewLeft as its second texture. The test reaches into _verticalScroll's _items and skips the first item, which is probably not a pack row. It asserts that every row's button has ShowSecondTexture set and a non-null SecondTexture. Whether ShowSecondTexture defaults to true or has to be set explicitly still needs a look.